The macOS native UI layer does not build cleanly against the shared CrossPlatformUI and EPView types, because those are modules (static classes) rather than namespaces. Several objects also come up half-initialised. The shape-redraw helpers rely on callers to fill in their canvas and layer. The text view starts with empty key-modifier masks, so Command and Command‑Shift shortcuts are never recognised. Shape animations are also tied to the wrong shape, so ellipses never animate. The wanted outcome is a layer that compiles, objects that are fully set up when created, and ellipse animations that work.

The file imports CrossPlatformUI as though it were a namespace. The types and cases I use from it, such as Point, Color and the shape union, are nested inside a static class, so a plain using directive cannot bring them into scope. One sibling file has the same problem with EPView. I am switching all of them to using static, which imports the nested members without qualifying every reference.

The four FSharpFunc subclasses, LineShapeUpdater, DashedRectUpdate, CircleLayerUpdate and FilledPathUpdate, expose public fields for the canvas and the layer. Nothing guarantees those fields get assigned. I am giving each one an internal constructor that takes the canvas and its layer. Once a class declares a constructor with parameters, the implicit parameterless one disappears. Any call site that builds these with an object initializer will stop compiling and has to move to the new constructor, so I still need to find and update those call sites. The fields stay public, so code that reads them keeps working. ShapeCanvas is probably getting its own self-reference so the updaters have something to hold.

EPTextView declares a self-ref, commandKey, commandShiftKey and initializationCount, but nothing sets them. Left as they are, the masks stay at zero. PerformKeyEquivalent probably compares incoming modifiers against those masks, so shortcuts either never match or match the wrong keys. A parameterless constructor fixes this. It wraps the view in its FSharpRef, sets commandKey to CommandKeyMask and commandShiftKey to Command plus Shift, and starts the count at 1. I am putting this in a constructor rather than field initializers because the self-ref needs this.

In the animation path, the animation is added only when shape.IsSHAPE_RECT is true. The layer being animated is the circle layer that draws ellipses, so the check should be shape.IsEllipse. I should confirm that the shape union actually has an Ellipse case with that name. Every other shape still skips the animation and leaves the layer alone, which matches the existing comment's intent. I am updating the comment to say ellipses are the animated case.

Tests should cover three things. First, a new EPTextView should have the Command and Command‑Shift masks set and a count of 1. Second, each updater should keep the exact canvas and layer it was built with. Third, animating an ellipse should attach a CABasicAnimation with the requested duration, and animating any other shape should leave the layer without one.